Looking up a word that has only a couple of definitions misbehaves. Now and then the Define screen fails outright, and definitions left over from an earlier, longer lookup can stay on screen. A short word should show exactly its own definitions, every time.

In DefineUI, after building finalDefs, the final else branch runs for every list that misses the earlier conditions. On a 1-in-10 random roll it calls RemoveAt(4) and appends "wow". That index only exists when there are five entries, so a two-definition word probably throws on that roll. Separately, the loop only fills DefTexts up to finalDefs.Count, so the texts beyond it keep whatever an earlier lookup put there. I will limit the "wow" swap to the exactly-five case rather than clamping the index, since the swap is only meant to replace a fifth entry. I will also disable every DefTexts slot from finalDefs.Count to the end.

The test in DefineTests temporarily adds "pup" with "smol" and "floof" to Utils.WordDictionary(), removing it in a finally block. Because the roll is random, it looks the word up 30 times. It strips each definition's prefix up to the first space and checks that the sorted result is exactly floof and smol. It relies on s.Defs() probably counting only enabled texts.